The synthesis (HeCheng) panel misbehaves around item descriptions and material lookups. When the client's item description cache has not been created yet, the panel never requests the description for the selected item, so details never load. In the material check, a missing cache leads to a crash instead of the item being skipped. Material description requests are also sent even when the player lacks the materials. On top of that, reopening the panel keeps a stale level selection from the last visit. The panel should load descriptions reliably, never crash on a missing cache, and start from a clean selection state.

Two places in the panel decide whether to call EquipUtil.GetDesp for the selected id. They currently require mItemDesp2 to be non-null and missing the id. That means a null cache, which is exactly when nothing is known, skips the request, and the Loading indicator stays up with nothing to fill it. The intent is clearly "fetch if we don't have it," so the condition should be "cache is null or the id is absent." That way the request goes out in both cases.

The material loop has the opposite inversion. It reads mItemDesp2[item3.mTypeID] when the cache is null or contains the key. So a null cache dereferences null, while a non-null cache that lacks the key never reaches the indexer. In practice the branch only makes sense when the cache exists and holds the key. Otherwise tempItemdef stays null and the item falls through to whatever the surrounding code does without a definition. I flip it to non-null and contains-key rather than adding a separate guard, because the branch body already assumes a valid entry.

After that loop, the code fires GetDesp for every entry in idsId. The last call carries the "MaterialTipLabelInit" tag. This happens unconditionally, even when ISMaterialhavenum is false. In that case the async results and the tip-label init are pointless. It also risks indexing idsId[idsId.Count - 1] on an empty list. Wrapping the requests in ISMaterialhavenum keeps them to the case where materials were found. I should check that ISMaterialhavenum being true really implies idsId is non-empty. It probably does, but that needs a look.

In the init path, TypeSelectIndex is reset before rebuilding the level list, but LevelSelectIndex is not. So a reopened panel can highlight an old level that may not exist for type 0. I reset it alongside TypeSelectIndex before ComposeTypeORLevelCreate(2).

Tests should cover three things:
- A null mItemDesp2 triggers GetDesp and does not throw in the material loop.
- With no materials, no GetDesp call or MaterialTipLabelInit occurs.
- Reopening the panel yields LevelSelectIndex 0.